Members on the text-run and paragraph types are being renamed across the project, and the hyperlink field's link styling still uses the old names. It should build against the new names and keep applying underline and colours to every run inside a link.

Today ApplyLinkStyle in HyperlinkField walks a node tree. For a TextRun it sets the underline, and the fore and back colours, but only when the stored values are not None or transparent. For a Paragraph2 it recurses over the paragraph's Runs. Other classes are moving to new member names in the same effort: RtfCell, the docx loader and the package writer all now reach members under different identifiers. Because of that, the old TextRun.Underline and Paragraph2.Runs references here will no longer resolve. I'll point the underline assignment at ContainingCell and the recursion at Contents. I'm only switching names. I'm not changing how styling is applied, since the guards and the recursion order should stay as they are.

The name ContainingCell is unclear for an underline style. I still need to check that it really carries the run's underline now. I also need to confirm that Contents yields the same child nodes Runs did, including nested fields. Any other caller of the old names in other files needs the same update. A test should load or build a hyperlink over a paragraph with several runs and check the following. Each run ends up underlined and coloured as the link specifies. Runs are left untouched when the link's underline is None or its colours are transparent.